The scoreboard popup has two problems. First, notices can keep rotating after the popup is closed. If the notice request's reply arrives while the popup is closing or already closed, rotation starts anyway and runs on a popup nobody sees. Closing should reliably stop rotation. A late reply should not restart it.

Second, ties break the derived roads. After a tie, the next result always opens a new column, even if the same side won before the tie. Ties also seem to add marks to the small road, big eye boy and cockroach pig. A tie should leave every column and mark as it was, so player, tie, player stays one column.

On the notice side, `CloseScoreboard` calls `CancelInvoke("RotateNotice")` right away, then plays the `TweenScale` in reverse and deactivates the object when the tween finishes. `SetNotice` sends `ROUTE_GET_NOTICE`, and its callback calls `InvokeRepeating("RotateNotice", 0f, 3f)` whenever `noticeList` is non-empty. The reply is asynchronous, so it can land after the close. If it lands during the reverse tween, the object is still active and a new repeating invoke starts after the cancel has already run. If it lands after deactivation, it starts an invoke on an inactive popup.

I'll fix both timings with small guards. The callback will only start rotation when `this.gameObject.activeSelf` is true. The tween's finish delegate will cancel `RotateNotice` again just before `SetActive(false)`, which covers a reply that arrived mid-tween. I considered tracking a request id or an "open" flag instead, but active state plus a second cancel already covers the close path without new state. Repeated opens can still stack invokes, since each reply that finds the popup open adds one. I'll update the comment so it describes the behaviour accurately rather than hide it.

In `ScoreBoard`, the column logic already skips ties: the shift branch requires `!score.winner.Equals("T")`, and the existing comment says ties never change or extend a column. But `lastWinner = score.winner` runs on every result, so a tie sets it to "T". The next non-tie then never equals `lastWinner` and always shifts into a new column. `assignSmallRoad`, `assignBigEyeBoy` and `assignCockroachPig` also run unconditionally, so a tie probably adds derived-road marks even though no column changed. I'll put both the `lastWinner` update and the three assign calls inside a check that the winner is not "T". That way a tie leaves the earlier winner as the comparison point and touches no road. I'll replace the old comment with one that states this rule.

The first-result path still adds a leading tie to `leftColumn_1` and leaves `lastWinner` at its initial value. That probably means the first real winner opens a new column, which needs a look. Tests should pin down the following. Player, tie, player leaves a single column in `leftColumn_1` and nothing in `leftColumn_2`. The three derived roads are identical before and after a tie. Banker after player, tie still starts a new column. On the notice side, a reply that arrives after closing starts no rotation, and the popup stops rotating once the close tween ends.